The page-switching code in the SSD tool's main form uses bare integers for menu button positions and tab indices, for example 2 for the testing page and 5 for firmware update. These magic numbers make it hard to see which page is meant and easy to get out of sync. The page references should use named values instead, with no change in behaviour.

In this file, the testing page and the firmware-update page each highlight their menu button by comparing the loop index against a literal, 2 for testing and 5 for firmware update. Each then sets tabControl1.SelectedIndex to the same literal. Yet global_var.Page in both places already takes COMMANDPAGE.PAGE_Testing and COMMANDPAGE.PAGE_FWUPDATE. So one routine mixes a named constant with a raw number for the same idea. Nothing ties the button index, the tab index and the page constant together except the author's memory.

I'll compare the menu index against the existing Page enum values, (int)Page.PT and (int)Page.FU, and set SelectedIndex from the COMMANDPAGE constants, so the tab assignment matches the global_var.Page line beside it. The same treatment goes into the other page handlers: disk info, SMART info, health, trim, secure erase and the SC page. Their related literals for trim and secure-erase status and WM_CLOSE get names too. I still need to confirm that Page.PT is 2, Page.FU is 5, and the COMMANDPAGE values match the old tab indices. Otherwise the wrong button lights up or the wrong tab opens. A quick check should open each page and confirm the highlighted button and selected tab are unchanged.